When a second account signs in on the same device, it inherits the first player's saved profile data. It sees the first account's trophy progress, and its tutorial state is shared too. Each account should have its own profile files, so that a new account starts the intro fresh, and a returning player picks up where they left off.

Right now ProfileManager keeps a single in-memory dictionary keyed only by file name. Every ReadFromProfile and WriteToProfile call lands in the same bucket, no matter who is signed in. That is why the second account starts with the first one's progress on trophy 905, for example. I plan to give ProfileManager the Player and prefix profile file names with the signed-in user name, so each player's files stay apart. The raw dictionary access moves into ReadFromDevice and WriteToDevice, for files that belong to the device itself.

The stored login is the key edge case. LoginController reads it before anyone is signed in, and at that point PlayerState is a fresh PlayerStateVO. So LoginController must switch to the device-level calls, or the token would end up under an empty or wrong user prefix. Other callers that read the profile before sign-in probably need the same check. The test should pin these down: after the first player meets character 2, meetTwo reads .5. A newly registered account gets the homescreen intro and reads 0. After the original player signs back in, they resume at jobs_myjobs_1.